The Redis helper has a configured key prefix (the test settings set the redis:key prefix to "app:"), but not every operation honours it. Set length and the set combine operations (difference, union and so on) still work on the bare key, so they read keys that the prefixed writers never created and quietly return nothing. The helper tests also hide this, because when they reach into the database directly they look up the unprefixed names. Every helper call should resolve keys the same way, and the tests should check the keys as they are really stored in Redis.

Most of the helper's methods pass the caller's key through MergeKey before they touch the database, so a key like "test:abc:count" is stored as the configured prefix plus that name. SetLength does not do this. It hands the raw key to GetDatabase(index).SetLength. The set combine method does the same thing: it turns each entry of keyList into a RedisKey as it is. With a non-empty prefix, a set written through the helper lives under the prefixed name, while these two methods look under the bare name. They then get a zero count or an empty result. SetLength also catches its exceptions and returns 0, so nothing signals that anything went wrong.

The fix belongs where every other method already handles it. I call MergeKey on the key in SetLength, and on each element in the set combine projection. I keep the order of keyList intact, because for Difference the first key is the base and the comment there says order matters. Mapping element by element in place keeps that order. I don't want to move prefixing down into GetDatabase or into some wrapper. The helper's convention is clearly that each method merges its own key, and the direct GetDatabase calls in the tests depend on GetDatabase returning a plain database with no prefixing. I should also check the other set methods near SetLength for the same omission while I'm in there.

The tests need the most thought. Today they use one per-run prefix for everything, including direct database reads such as KeyTimeToLive, StringGet and HashGet, and a raw transaction StringSetAsync. Those calls skip MergeKey, so with "app:" configured they look up keys that don't exist. I'll add a Stored property, RedisHelper.prefixKey plus the test prefix, and use it wherever the test talks to Redis directly. Calls that go through helper methods other than GetKeysByPttern keep using the plain prefix, since the helper adds the configured prefix for them. That split shows what the tests are checking: the helper's public API accepts logical keys, and the raw store holds the prefixed ones.

GetKeysByPttern needs care. The test expectations now pass Stored as the pattern and expect Stored keys back. That suggests it matches and returns raw stored names rather than merging. So Dispose has to delete by the Stored pattern, and it removes the keys with a raw KeyDelete, which also expects stored names. If I got this wrong, cleanup would silently leak keys between runs. The transaction test also writes directly with a Stored key, because ITransaction comes straight from the connection and knows nothing about the prefix.

The tests should pin down a few things. A TTL set through SetAsync must appear on the prefixed key. Increment and hash Decrement must land on the prefixed names. Key listing must return the full stored names, which the test sorts before comparing, and return nothing for an unmatched pattern. After the MergeKey additions, a test that creates sets through the helper and then checks SetLength and a Difference over two of them would catch any regression, with the Difference checked in a fixed order.